This is a cleanup of the custom combo box code, with no change in behaviour. It has a few small readability problems. The results of CollectionViewSource.GetDefaultView are cast to ICollectionView even though that method already returns one. The caret-position local in the key-up filtering path has an awkward, prefix-style name. The aim is to make the code read more clearly.

When ItemsSource changes, the code gets the default view for the new and old collections, attaches FilterAll to the new one, and detaches it from the old one. Each time it writes "as ICollectionView". GetDefaultView already returns ICollectionView, so the cast does nothing. It also hints that null might come from a failed cast, which is misleading. I drop the cast and let the local take its type from the call. The null behaviour is unchanged: the null checks are on oldValue and newValue, not on the view.

In OnKeyUp, the text box's SelectionStart is saved before SelectedIndex and SelectedItem are cleared and the filter is refreshed, then restored afterwards. I rename txtcaretIndex to caretIndex. The order of operations stays exactly as it is, because the refresh can change the edit box text. The companion file gets the same cast cleanup and clearer local names, and in both files the rename touches only locals. The build is the main check. A test could confirm that typing still filters the list and that the caret stays where it was.